Exporting a location group to a shapefile from the panel location screen produces a file whose extent is wrong. Every bound is set to the minimum X value, so the recorded bounding box collapses to a single coordinate. The exported shapefile should carry the group's true X and Y extent, so that GIS tools frame and index it correctly.

In the export routine of frmPanelLocation, the group data is written from the work table to the DBF file through RunQueryInAccess. Then CreateShapeFile is called with strExportPath, strShapeFileBaseName and four extent arguments, but all four are dblMinX. The Y range and the maximum X are never passed, so the bounding box written to the shapefile header is probably degenerate. The points themselves come from aTempLocationList, so only the extent is wrong. The fix is to pass dblMinX, dblMaxX, dblMinY and dblMaxY in the order the parameters expect. I still need to check CreateShapeFile's signature to confirm that order, and to confirm that dblMaxX, dblMinY and dblMaxY are filled from the locations earlier in the routine and not left at zero.

The success message and the later rename of the truncated DBF stay as they are. A failure still leaves the truncated DBF behind, as the comment says. A test should export a group with distinct X and Y ranges and read the shapefile header back. It should assert that all four bounds match the group's real extent and not a repeated minimum X.